The helper that turns hex into text keeps its own decoding loop, separate from the panel code's hex reader. If the two ever read the same input differently, the decoded text can disagree with what the panel produces. The helper should decode exactly as the panel does.

Right now HexToAscii walks the string two characters at a time, while i + 1 is less than the length. It turns each pair into a char with Convert.ToInt32(..., 16), so a trailing odd digit is silently dropped, and a null input is treated as empty. ProgrammazionePanel.HexToAscii already does this job for the panel. Keeping a second copy means any fix or quirk in one will not reach the other. I'd rather make the helper a thin pass-through than keep both loops and hope they match.

I keep the null guard by passing hex ?? string.Empty, since the panel's version probably does not expect null. I still need to check how the panel method handles an odd length and bad hex characters. Whatever it does becomes the helper's behaviour, so the doc comment no longer promises that an odd last digit is ignored. It now points to the panel method instead. A test should check that "4142" gives "AB", that null gives an empty string, and that the helper's output equals ProgrammazionePanel.HexToAscii for odd-length input.